The program-directory lookup is spelled out twice: the status constructor calls AppDomain.CurrentDomain.BaseDirectory directly instead of using the PrgMgr property that already wraps it. The program list should come from PrgMgr's single definition of where programs live, so the two cannot drift apart.

PrgMgr has a private static PrgDir that returns AppDomain.CurrentDomain.BaseDirectory. The constructor that fills PcName, UpdArr and Prgs sits outside PrgMgr, so it cannot see that property and calls BaseDirectory itself before passing the result to PrgMgr.Programs. Today both resolve to the same folder. Still, if PrgDir ever changes, for example to point at a subfolder, the constructor would quietly keep listing the base directory.

I'll make PrgDir internal, not public. The constructor can then use it without adding to the public surface of this tools library. Copying the expression into a second helper would just move the duplication elsewhere. Nothing else in the constructor changes: the name, version and timestamp formatting stays as it is. Behavior should be identical, so a test only needs to check that Prgs lists the same .exe and .dll entries from PrgMgr.PrgDir as it did before.